After a mail read that spans several folders, the processed-from-database count only reflects the last folder handled, so it understates the real work done. The count should cover every folder in the run, and the multi-folder unsubscribe test should check it.

The reader fills a table of incoming rows per folder and then sets _emailReadCounter.ProcessedEmailFromDB to that table's row count. Because that is a plain assignment inside per-folder handling, each folder overwrites the previous value. A run over several folders reports only the final folder's rows, even though EmailReadCount and EmailStoredCount in the same counter appear to reflect the whole run. The fix is to accumulate with += so the value behaves like its sibling counters. This probably relies on the counter object being fresh or reset at the start of each run. That still needs a look, because otherwise the value would grow across runs.

The existing unsubscribe test reads two folders, deletes them, and asserts read and stored counts of 2 each. I'll extend that assertion so ProcessedEmailFromDB must also be 2. With the old assignment it would presumably come out as 1, so the test pins down the summing behaviour.